The online game tests for clans, clan gifts, clan chat and friends build the launcher's menu level with their own private helper. That helper reads Data/Menu.level and instantiates it in the running world. The UI start tests probably load the same level their own way, so there are two separate copies of "load the menu level" in the test code, and they can drift apart. These online tests should get the menu level through the UI start tests' existing loading path. Then every test exercises the same menu setup the UI tests verify.

Right now this test class has a private `MenuLevel()` helper. It finds "Menu.level" through `GameApplication.FindDataFile`, opens it with `Ixtarex.Templates.TemplateReader.FileOpenRead`, and instantiates the result of `World.ReadTemplate` into `fixture.World` with `fixture.World.LevelComponents`. Four tests call it to get the menu object, and then pull `GameClanComponent`, `GameClanChatComponent` or `GameSocialComponent` from that object: the clan lifecycle test, the clan gift test, the clan chat test and the friends test. The problem is duplication. `UserInterface.Tests.UIStartTests` probably already loads the menu level, and keeping a second copy here risks these tests drifting from how the UI actually starts.

I'll have each of the four call sites construct `new UserInterface.Tests.UIStartTests(fixture)` and call its `LoadMenuLevel()`. Then I'll delete `MenuLevel()` and its doc comment. Another option is to lift the loading into a shared static utility. But the UI start tests already own this behaviour and take the same fixture, so reusing them is the smallest move and keeps one source of truth. Building a test-class instance just to call a method is a little unusual, but passing `fixture` means the level lands in the same world these tests use.

Before committing, I need to check a few things about `LoadMenuLevel`. It has to be accessible from here. Its constructor has to accept this fixture type. It has to return a `GameObject`, or something that supports `GetComponent<T>()`. It should not add side effects the old helper didn't have, such as asserting on UI state or starting extra systems that could clash with the `Online.Add` sessions these tests register. If it instantiates the level under different components than `fixture.World.LevelComponents`, the clan and social components might not run the same way.

The tests themselves don't need new assertions. What matters is that the player's clan, clan chat and social components are still found on the loaded menu and still talk to the online sessions. Then the clan creation, gift, chat message and friend request flows still pass through the shared loader.